Three things in the organizer behave wrongly. First, if I left-click one appointment and then right-click another and choose Delete from the context menu, the delete must remove the appointment I right-clicked, not the one I clicked earlier. Second, the start and end date boxes in the appointment window should drop down a calendar in the same font size as the organizer's own calendar, so the day numbers look the same. Third, after I change the appointment interval in Options and save, a new appointment from the side bar should use that interval straight away.

The delete complaint points to the right mouse button not moving the selection in the schedule. The context menu's delete probably acts on whatever appointment is current, and that stays the one from the last left-click. I want a right mouse-down on an appointment to make it current before the menu opens, so CM_Org_Delete works on the item under the pointer. Finding that item at a given point is what GetAppointmentAt is for. The test seeds "Dentist" at 9:00 and "Lunch" at 10:00 and left-clicks at (100, 25). It then searches the rows of x = 100 for the first y where GetAppointmentAt returns "Lunch" and right-clicks there, so it never hard-codes the layout. It answers "Yes" to the delete prompt and checks that only "Dentist" is left in the Organizer table.

For the date boxes, the calendar that drops down from calStartDate and calEndDate in frmAppointment should have a CalendarFont equal in size to view.Calendar.Font. The comment notes that this is the size Mono's month calendar draws day numbers at. I compare font sizes only, not the whole font object, because size is what shows. The test opens the form from the side bar's "New", reads both sizes, and closes the form from its toolbar. It answers "No" to any other prompt so a stray dialog cannot hang the run.

For the interval, the side bar's add path probably reads a copy of the interval taken when the organizer started, or when settings were last loaded. So a change saved in frmOptionsNew does not reach it until a restart. The fix is to read gobjSettings.AppointmentInterval when the new appointment is made. I will not add a refresh hook for the options window, since reading the value late covers every way the setting can change. The test picks index 4 in cboAppointmentInterval and presses "Save". It then adds "An hour" from the side bar and asserts that EndDate minus StartDate is one hour. So index 4 has to mean sixty minutes, which I still need to confirm against the combo's items.

That test changes a setting that is saved to disk, so the test suite could leak it into later tests. I save the old value first and, in a Finally block, put it back and call SaveSettings, so it is restored even if the test fails. I close the main window at the end of each test, as the other tests in this class do.